The box-opening UI code uses short, cryptic local names in its animation coroutines. The fly-to-icon animations for money and guns keep their start position in `op`, and the part-progress animation keeps its fill range in `s` and `e`. A reader has to trace each use to work out what these hold. As part of a wider naming cleanup across the UI holders, these locals should get descriptive names so the coroutines read clearly at a glance. Runtime behaviour, timing and visuals must stay exactly the same.

In BoxHolder the reward-fly animations cache the sprite's starting world position in a local called `op`. They then step `i` by 0.05 until it reaches 1, lerping scale from 0.01 to full and lerping position from `op` toward the target icon, which is `moneyicon` for money and `gun` for weapons. In `handleProgress`, `s` and `e` are the fill fractions before and after: `Item4 / parts` and the current weapon count over `parts`. `Mathf.Lerp(s, e, i)` drives `progress.fillAmount` while the label counts up. None of this is broken. The names just hide the intent, and the neighbouring holders are getting the same treatment, with `temp_float` becoming `damage` and `shopCreateItems` becoming `shopCrateItems`.

I'll name them `startPosition`, `startFill` and `endFill`. They say what each value is in the terms the lerp uses. I'm deliberately not folding the two fly loops into a shared helper or touching the duplicated `GetWeaponCount` call inside the label expression. Both would be reasonable later, but they change structure, and this pass should stay a pure rename with no risk. Each `startPosition` is declared inside its own branch block, and each branch already declares its own `i`, so reusing the name in both branches doesn't collide. I do need to check that nothing else in those scopes is already called `startPosition`, `startFill` or `endFill`.

The existing divide-by-zero when `parts` is 0 stays exactly as it is; float division gives infinity or NaN rather than throwing, and that behaviour is unchanged. No other files reference these locals. The test is simply that it compiles and that a box open still animates identically: same scale ramp, same path to the icon, same fill progression and label text.